The tutorial screen in the Profiles namespace no longer compiles against the current engine API. BlueprintRenderer, the scene renderer and related types now expose their settings as properties instead of getter/setter methods. Countdown is now ambiguous unless it is qualified. The screen also still uses opaque members, aXm and aXG, for its active state and its screen colour. The tutorial screen should build again and behave as before: the same renderer setup on start, and the same exit fade drawn with the screen manager's colour.

Right now the tutorial's setup calls blueprintRenderer.DistortionEnabled(false), BlurScale(0f), DistortionAmount(2f) and ObjectRenderer() as methods. Draw calls sceneRenderer.set_Enabled(...). Across the project these members have become properties, and the replay screen, the statistics records and the presentation code all move to assignment and property access in the same sweep. So the cause is an API shape change. I turn each call into a property read or write with the same values: distortion off, blur 0, distortion amount 2. The object renderer call with trackMap, a new GameTime and false stays as it is. Behaviour should not change.

In Draw, the enable condition reads the field aXm. I replace it with IsActive(), which I take to be the same active flag. That needs a check, because if IsActive() reports something subtly different, the scene renderer would stop or keep drawing at the wrong time. The fade colour comes from aXG.a(4). The replay screen moves from aXG.b() to GameContext.GetCurrent().GetScreenManager() for its font in the same sweep, so I use GetScreenManager().ColorAt(4) here for consistency rather than keeping a cached field.

The two countdown fields, exitCountdown (2 seconds) and idleCountdown (45 seconds), get fully qualified as Protocols.Countdown. That way the name resolves to the right type without a using change that might pull in other clashes. A test should confirm that the fade fills the screen only while exitCountdown is running and not expired. It should also confirm that the scene renderer is disabled once the exit countdown starts, and that the renderer settings after setup match the old values.